The recovery-monitoring sheet of a medical record does not keep its vital-sign rows or its list of nurses on duty. The record's other fields are plain text that can be saved, but these two lists are not, so they are lost after saving and reopening. On a freshly created record they are also null rather than empty. Both lists, including the drugs, infusions and blood given at each row, should save and load with the rest of the sheet.

Today the record declares mListSinhHieu and mListDieuDuong as bare IList properties with no initial value. Every other field but mMedicalRecord is a string defaulting to "", and the storage layer probably maps only scalar properties to columns, so these lists never reach the store. Adding child tables for vital-sign rows, nurses and the per-row drug lists would be heavy. Instead I keep each list behind a string property that serializes it to JSON with Newtonsoft on read and deserializes it on write. The storage layer then sees two ordinary text fields, probably needing matching columns, which still need a look. I also initialise both lists to empty so new records and the editing screens can add rows without null checks.

Nesting matters. Each vital-sign row holds drug, infusion and blood lists, and as IList<object> those would come back as untyped JSON objects. So the row type's lists become IList of a concrete drug item (ServiceID, name, unit, amount), which deserializes cleanly. On load, a null or empty string yields an empty list, which covers old records saved before these fields existed. A test should round-trip a record with several rows, each with drugs, plus nurses with begin and end times, and check everything comes back equal. It should also check that empty or null stored text gives empty lists and that a new record starts with empty, non-null lists.